Two behaviours of camera keyframes have no test coverage. Copying one motion blur key onto another should carry over its shutter angle and sample count while the destination keeps its own segment position. A Cinemachine path key read back from XML should restore the composer's horizontal damping, not only the body damping. Regressions here would go unnoticed.

The existing round-trip test for CineMachinePropiedadPTW builds a key, writes it with ToXML, reads it into a fresh instance with FromXML and checks only Damping.x. The composer settings are a separate structure, so a read path that restores Damping but leaves ComposerSettingsData untouched would still pass. I add a check that ComposerSettingsData.m_HorizontalDamping comes back as 0.5 with the same three-digit precision. That assumes the key under test sets that value to 0.5 before serialising, which I still need to confirm in the setup above the assertion. I extend this test instead of writing a new one because the camera, path and key setup is already there.

For motion blur I add a test next to the other misc-object-keyframes tests. It calls Editor() first, like its neighbours. It builds a source CMotionBlur with ShutterAngle 90 and SampleCount 4, and a destination whose only set value is PorcentajeSegmento 0.5. It calls CopyTo by ref and checks that both settings arrive. It also checks that the destination's PorcentajeSegmento is still 0.5, since a copy that overwrote the key's place on the segment would move it along the path.